In the SQL Accounting sync code, some local names are misleading or say nothing. The epoch value used for the big-integer last-sync path is named as if it held milliseconds when it holds seconds, and the retrieved result set has a cryptic name. Readers could misjudge the timestamp unit. The names should say what the values really are, and behaviour should not change.

When the job's options set bigIntLastSync to true, the code builds a DateTimeOffset from lastModified and calls ToUnixTimeSeconds. It stores the result in a variable called lastModifiedUnixTimeMilliseconds and puts it, quoted, in place of @date in the SQL. The unit is seconds, so the name is wrong. Anyone comparing it with a column holding millisecond epochs could "fix" the wrong thing. I am keeping the seconds call, because changing the unit would change which rows the sync fetches. Whether the target columns really store seconds still needs a look, but that question is separate from this cleanup. I am only renaming the variable to match the call it holds.

In the same method, the JArray returned from RetrieveTable is named rt. I am renaming it to rows, and this has to carry through to the foreach and to the returned tuple (rows, true, lastModified). The master/detail relation code elsewhere gets the same kind of treatment: dataColumn and dataColumn1 become names that say which table's Code column each one is. Nothing here changes behaviour, so it only needs to compile and the existing sync tests should still pass. A useful test would assert that @date is replaced with the epoch in seconds when bigIntLastSync is set, and with the formatted date string when it is not.